The tutorial quest test currently stops once the player reaches the mining spot (stage 1), so nothing checks the rest of the early tutorial. We want the test to carry on through the next stages the way a player would. Walk up to the wreck and click it to pick up the mining laser ("Part Turret M0"). Open the cargo with the inventory key and fit the laser on the primary attachment point, which should switch it on. Mine the titanium rock until enough is held. Then return to the outpost. Each stage should advance as expected, so that regressions in this path get caught.

Right now the tutorial test moves the vehicle above TutorialPOI 0, waits for QuestTutorial.stage to reach 1, and then stops the server. The vehicle's tutorial component places the wreck carrying the laser as loot and a "Ti" resource node with a rock prefab over it. It does this only after the ground channel at each spot has been joined, on a periodic check. So the test can't just grab the wreck at once. It has to Track until TutorialPOI.Find(1) exists and its LootItem still holds an item. Likewise it has to wait until ResourceNode.GetClosest at the titanium coordinates returns something and a collider tagged "Minable" exists.

For pickup, I put the vehicle a little above and beside the wreck and click it through UICamera.Click. I then expect stage 2 and the part in the inventory. Installing could be done by calling an inventory API directly. Dragging in the window instead exercises what the tutorial actually watches, since stage 3 is the window being open. WindowTests already has Cell and Install helpers for that drag, so I'll make those internal rather than duplicate them. After installing onto "ap0" I expect stage 5 and me.IsPartActive for the laser. I don't click its skill-bar icon, because that would toggle it off. Then I close the window with I again.

Mining is the fiddly part. The test sets UICamera.lastWorldRay from the turret's firingPoint toward a point slightly above the rock and clears lastHit. It then holds Mouse0 through the host until stage 6 and releases it. That way the beam aims where the pointer is, as it would in play. If the aim point misses the collider, the Track will just time out, so the offset above the rock centre probably needs checking. Finally, Approach(6, 50.0) should bring stage 7. The test should pin each stage number, the inventory contents, and the active state of the part.